The store and social tests are unreliable and incomplete. The coin-store and Facebook-friends tests boot the game inside the test process, so state from earlier tests can carry into them and they do not behave like a fresh start of the game. The deferred-purchase test gives the backend's receipt check a fixed number of frames, even though that check runs in real time. Nothing covers inviting friends from a level, finishing it, and sharing the score. The tests should be independent and deterministic, and they should cover the invite-and-share path end to end.

Today the coin-store test calls Session.StartFresh("WorldMap") and drives the engine in the test process. It reads the purchase-fail popup off Player.Program.Screen() and compares coins through SaveService.instance. The Facebook test works the same way. It writes facebook_users.json and a backend player file into Session.DataDir, then clicks through the inbox, the connect popup, the reward popup, the send-lives list and the level-1 leaderboard. Both tests end with EngineHost.Quit(). Anything the game keeps in static fields survives between tests in that setup. PopupService's static tables are the likely culprit, since a new process would start with them empty. I am adding a reset of those fields to Start and StartFresh for the tests that have to stay in process.

For these two tests, Session.Play is the better fit. It runs the Player as its own process with a fresh data folder, so each run behaves like a real first start. The cost is that I can't reach SaveService.instance or the live screen anymore. Everything has to come from the process output and the files it leaves behind. For the store test, one run clicks the store, takes a screen, clicks the first pack's purchase button, and takes another screen. I check the pack labels and prices in the output, and the log line "PopupManager is queueing and opening PurchaseFailPopup(Clone)". To prove no coins were granted, I read play/saves/save_local.json and expect deviceCoins to be empty and freeCoinsReceived to be 0. That replaces the old before-and-after coin comparison.

The Facebook test needs the backend player file at backend/players/100002.json, which is a nested path. Play has to create the parent directories of each file it writes. The log-in sequence is inbox, confirm, confirm the reward popup, and wait for the map to reload. A second test needs the same steps, so I am pulling them into one shared array of lines and concatenating per-test steps onto it. With a single output, the "Cy" absence check covers all three screens at once. I strip carriage returns once for the multi-line assertions.

The deferred-purchase test keeps the in-process setup, because it calls StandInStore.DeferNextPurchase() directly and that only works in the same process. Its problem is timing. The receipt goes to the backend's check in real time, so "frames 60" may end before the answer arrives. Instead, I step one frame at a time with a short sleep. I stop once PurchaseInitiatedPopup(Clone) shows on screen or after 300 tries, and the existing assertion still reports a miss. Raising the frame count would only move the race, not remove it.

The new test logs in, opens Level 1, presses the invite button, and confirms. It then plays the level with three drags at fixed coordinates under seed "1", which should lead to a win, a reward popup, and the WinPopup. Then it presses share. The assertions are "invites_sent : 1", "PopupManager is opening WinPopup(Clone)", and " - I just scored 1325 in Level 1.". Together they pin down that the invite was sent, that play went on afterwards, and that the shared text carries the won score.

One open edge is that Play may later need to reuse the data folder from an earlier run, to model a second start. I am letting a null file list mean "keep the folder as it is" and keeping deletion only for a real list. These tests always pass a list, an empty one for the store, so they still start clean. I also need to add the System.Linq using for Concat.